Drag input on MouseTouchDrag objects never finishes cleanly. OnEndDrag is never called, so the object can stay marked as dragging after the pointer is released. Ending a drag should reliably reset that state, so later input on the object behaves correctly.

MouseTouchDrag derives from MouseTouch and implements only IEndDragHandler. It expects OnEndDrag to clear its dragging state, the field with the "是否正在拖拽" summary. Each drag step is already handled in OnMouseDrag, which calls InputFunction. The catch is that Unity's event system begins a drag, and later sends end-drag, only to an object it finds as a drag handler. A component with just IEndDragHandler is never picked as the drag target, so OnEndDrag never fires and the dragging flag probably stays set.

The smallest fix is to also implement IDragHandler with an empty OnDrag. I don't want to move the per-step logic into OnDrag. It already runs through OnMouseDrag, and doing it in both places would apply each movement twice. A doc comment on the empty method will explain why it exists, so nobody deletes it as dead code. Subclasses that already define their own OnDrag still need a check for clashes. A test should drag and release, then confirm OnEndDrag ran, the dragging state cleared, and InputFunction ran once per step.